The AR5000 command encoder writes pass frequencies with no bank number and no CR LF ending. The receiver cannot tell which pass bank the frequency belongs to, and the unterminated command can run into the next one. The pass-frequency write should name its bank and end the line like the other commands do.

Right now MakeSetPassFrequencyCommand builds "PW" and then the ten-digit hertz value from Math.Round(frequency * 1E6, AwayFromZero). It ignores its bank parameter completely. A comment even calls the missing CR LF deliberate, "unlike the other commands here". The result is that every pass write is anonymous, and the next command gets glued onto it. I will put the bank in as two digits followed by a space, then the frequency, then "\r\n". For bank 3 at 162.55 that gives "PW03 0162550000". That matches the PRbb cc frequency shape the decoders parse on the reply side. I'll also rewrite the stale comment so it states the new layout.

Sibling encoders have the same habits. The scan hold-time XD command lacks a terminator, and a memory-delete MQ uses a bare bank.ToString(), so those get fixed too. A test should pin the exact bytes "PW03 0162550000\r\n", and check XD and MQ alongside.